When an enabled AnimatedButton that has a DialogResult is clicked, its Click handlers run before the owning form's DialogResult is assigned. A handler that validates input therefore cannot cancel the close by resetting DialogResult, and the dialog closes anyway. The form's DialogResult should be in place before Click runs.

Right now OnClick returns early when the button is disabled. Otherwise it calls base.OnClick, which raises Click, and only after that does it look at DialogResult. If that value is not None, it finds the form and copies the value onto it. Any handler that sets form.DialogResult back to None to keep the dialog open is then overwritten by the assignment that comes after it. That ordering is the whole bug. I'm moving base.OnClick to the end so the form value is set first and a handler has the final word. Adding a flag or a cancellation event would be heavier than simply reordering.

The edge cases stay as they are. A None value never touches the form. With no form found, Click is still raised. A disabled button still does nothing. I also need to update the header comment and the inline comment to describe the new order. A test should check that a Click handler sees form.DialogResult already set. It should also check that resetting it to None inside the handler leaves it at None after the click.